The test that seeds an MDe "CONSULTAR NFE DEST" query row uses the emitter's own CNPJ, 12345678000195. In practice an NF-e is distributed to its recipient, so this query should belong to the customer. The test should model that scenario.

Right now the test runs bwVerificaStatusNotas and bwStatusNotas. It then inserts a MDeConsultaNFe row with acao 1, tpAmb 2, xServ "CONSULTAR NFE DEST", idEmitente taken from s.IdEmitente, ultNSU all zeros and CNPJ "12345678000195". That CNPJ is probably the emitter's. The destination-NFe consultation is the recipient asking which notes were addressed to it, so seeding it under the emitter's CNPJ mixes up the two sides. It probably also makes the later processing match the wrong party.

I'll switch the CNPJ to the customer's, 98765432000110, and add a short comment saying the query is the recipient's. I keep idEmitente, acao, tpAmb, the indicators and the zero ultNSU unchanged so only the party differs. Whatever reads this row, likely the MDe worker and its assertions further down, needs checking to make sure it expects the customer CNPJ. Any fixtures keyed on the old value probably need the same update. The test should pin down that the consultation is issued for, and its results tied to, the recipient CNPJ.